Several round-state problems show up in the Game 11 table. When repeat betting is on, a new round starts but my seat and "playing" status are never refreshed, so the client can act on a stale seat from an earlier round. When a round starts with no banker, my seat number is wiped even though I am still at the table. When dealing begins, the betting countdown can keep running on the same timer as the dealing wait. The dice/card animation can also fail when the server sends fewer chair states than six. The round should track my seat correctly in all of these cases.

In the game-start handler, a button of -1 sets `myChair` to -1 and `isPlay` to false. When `sameGameBet` is set, the handler returns right after logging, before the loop over `gameStart.playerIdList`. That loop is where `myChair` and `isPlay` are taken from the server's player list. So repeat betting leaves both at whatever the previous round left, and the no-banker branch throws away the seat. I think the seat should survive a no-banker round. Clearing `isPlay` is enough to say I am not playing, and other code probably reads `myChair` to find my table slot. That still needs a look.

For repeat betting, I want to skip only the stake page, not the seat bookkeeping. So I drop the early return, let the loop run, and put `!sameGameBet` into the condition that guards opening the stake page. The banker exclusion (`gameStart.button != charId`) stays. Moving the seat assignment above the return would also work, but it would copy the loop's matching logic. One loop with one extra condition keeps the two paths from drifting apart.

`ProcessSieveDealing` reuses `index`, which the betting countdown also uses. It sets `tipsCD` but leaves the betting countdown running, so both timers would count down and reset the same index. Setting `gameStar` to false when dealing arrives should stop the betting countdown. I assume `gameStar` is what drives it; that is worth confirming. Last, the animation coroutine indexes `chairState[i]` for i from 0 to 5. I bound it by `chairState.Length` too, so a shorter array does not throw partway through the coroutine.

Tests should check four things. With `sameGameBet` on, `myChair` and `isPlay` match my entry in the list and no stake page opens. A -1 button keeps the previous `myChair`. A dealing message stops the betting countdown. A chairState shorter than six animates without error.